The light-mode tuning code on App is hard to follow because its names carry numeric suffixes such as 22, for example Benefit22, trial22, tune22 and pending22. These say nothing about what they hold or do. Rename them to descriptive names without changing any behavior, so maintainers can read the tuning flow.

Today Benefit22 checks that the saved bench data has exactly 8 entries and then loops over windows 2 through 4. TrialDone22 returns early unless trial22 is set. Otherwise it clears the flag and writes a revert message into tune22. If Benefit22 passes, it swaps in the "three comparisons passed" message and sets pending22. It then logs tune22 to Ledger under "Auto Tuning". The logic is fine. The trouble is the suffix names, which hide meaning and sit beside similar ones like report22, Nice22 and labels21 in other partial files.

I'm renaming to Benefit, TrialDone, lightTrial, statusTune and lightPending. This has to match the renames elsewhere: the Tune page reads statusTune and sets lightTrial and lightPending, and saver22 becomes lightSaved. The static field declarations and every caller of TrialDone22 probably need updating too, and those still need a look. The Portuguese messages and the conditions stay as they are. A test should pin down that an 8-entry passing dataset sets lightPending, and that anything else leaves the revert message.